The debug purchase-query display no longer compiles. The purchase state enum it compares against now uses uppercase member names, so the checks for purchased, cancelled and refunded states no longer match anything. The display should build again and report query results as before.

DebugText looks up purchases[queryPurchaseNumber] and checks its purchaseState against GooglePurchase.GooglePurchaseState. If it is Purchased, it shows the orderId with a success note. If it is Cancelled or Refunded, it shows the failure message. Any other state falls through to "not found". The enum members are probably renamed elsewhere to PURCHASED, CANCELLED and REFUNDED, so the old mixed-case references no longer resolve. I only rename the three references to match. The branch order, the messages and the fall-through stay as they are.

I don't add a mapping layer or string comparisons. The enum is the source of truth, and matching its names directly keeps the compiler checking them. Other callers of GooglePurchaseState still need a search for leftover mixed-case names. A test should confirm that each of the three states still yields its message, and that any other state still ends at "not found".